In the report generator's column selection list, a column that has been switched off disappears from the list the next time it is opened, so it can never be switched on again. Every entry that does appear is also always shown as checked, whatever is actually set. The list should always offer every optional column, with each checkbox showing whether that column is currently written, so users can freely switch columns off and back on.

Right now the property that builds the list items splits `this.Header` on ';' and makes one checked `ListViewItem` for each part after the first. `Header` is probably assembled only from the columns whose Write flag is set. If so, a column that is turned off is simply missing from the string and never shows up as an item. The hard-coded `Item.Checked = true` also hides the real state. So this is a dead end: a column the user turns off cannot be turned back on from this list.

I'll stop relying on the built header string and list all column header constants in their fixed order, from `HeaderID` to `HeaderBelegTyp`. Next to them goes a parallel bool array of the matching Write properties. Each item's checkbox takes its value from that array. The first slot is the sequence-number column. The loop still starts at 1, so that column is never offered, and I put `true` in its Write slot only to keep the two arrays the same length and aligned. The two arrays must match one-to-one and follow the real column order. A mismatch would quietly label or check the wrong column.

I still need to check whatever reads the checked items back and sets the Write flags. It probably maps by position, so it has to use this same order and no longer depend on the entries in `Header`. A test should turn one column off, rebuild the list, and confirm that the column is still listed but unchecked. Turning it back on should make it appear in the output again.